Subtracting an empty text in a formula, such as "abc" - "", should leave the left text unchanged, but it fails instead. Subtracting a negative day count from a date should move the date forward, and that breaks too. Both cases need to give sensible results.

For string subtraction, the minus operator calls left.ToString().Replace(right.ToString(), String.Empty). .NET's String.Replace throws when the old value is empty, so "abc" - "" raises an exception instead of returning "abc". Removing every occurrence of nothing should remove nothing. So when the right text's length is zero I return the left text as it is, and otherwise I keep the Replace call.

For a date minus a number, the code builds the text "-{0}" and parses it with Convert.ToInt32. That works for 3, but a right value of -3 becomes "--3", which does not parse. Negating the converted integer handles both signs. One difference: Convert.ToInt32 now gets the value directly rather than a string. Non-integer values probably round or fail differently, and that still needs a look. The new test should pin "\"abc\" - \"\"" resolving to "abc". A date minus a negative count moving forward also deserves a test.